Ownership checks compare an item's or profile's owner ID against the local hero's ID through explicit `(long)` casts. These are scattered across gear items, the item detail view and the hero profile. The comparisons should read directly against the hero ID so they stay consistent and easy to maintain.

Right now `GearItem` decides where collection stats come from by checking `EquippedOn == EquipedPlace.Hero` and comparing `UserID` against `(long)GameMaster.Hero.ID`. A match reads from `GameMaster.World.Items`; a hero-equipped item with a different `UserID` reads from `HeroProfileItems` keyed by `UserID`. The eligibility check that also requires `IsWearable()`, not equipped anywhere and no reforge powder to return uses the same cast. The item view buttons (divide, split, boost, craft, unequip) and the profile's `UserMainHero` and `GetEquippedItems` repeat the pattern. The casts are probably a leftover from when the hero ID had a different type, so I'll confirm `GameMaster.Hero.ID` is a `long` before dropping them. I'm removing the casts rather than adding an ownership helper, which keeps the edit mechanical and the behaviour unchanged.

The edge case is the type itself. If the ID were unsigned or some wrapper, an implicit conversion could change meaning or fail to compile. I still need to check the remaining call sites for the same cast. A test should pin that a local-hero item reads the own store, another user's item reads the profile store, and a `ProfileID` of zero or less still counts as the main hero.